The scope setup code is hard to trust. The comment on the session-opening routine says the session is opened with a reset, but it is actually opened with ID query on and no reset. The channel configuration also uses bare literals for probe attenuation and trigger source. The comment should be accurate, and those values should use the project's named values, without changing behaviour.

In Init, the niScope session is created as niScope("DAQ::2", true, false). I read those booleans as ID query on and reset off. The comment above it claims both overloads open the session with a reset, which is the opposite. Someone relying on that comment could assume the instrument starts from a clean state when it doesn't. So I'm rewriting the comment to say ID query is on and the device is not reset. I'm leaving the call itself alone, because skipping the reset looks deliberate.

In the configure routine, ConfigureChannel gets a literal 1.0 for probe attenuation, even though the neighbouring arguments already use Oscilloscope.CHAN_01 and Oscilloscope.COUP_DC. ConfigureEdgeTriggerSource gets the literal string "1". I'm swapping these for Oscilloscope.ATT_1 and CHAN_1 so the call sites read consistently.

I still need to confirm three things. First, that ATT_1 is exactly 1.0. Second, that CHAN_1 is the string "1", and where that unqualified name resolves from, since it differs from CHAN_01. Third, that the trigger stays on the same channel as before. A test should check that the trigger source and attenuation passed to the driver are unchanged.